When an authentication token is requested, the cached token is handed back whenever it is still valid, even if a different username or password was supplied. Switching accounts therefore keeps using a token issued for the earlier credentials. A cached token should only be reused for the same credentials it was obtained with. Otherwise, fresh authentication should happen.

Right now `GetAuthenticationToken` only checks `AuthenticationToken.Instance.IsValid()` before returning the shared singleton. The username and password are used only when a new token is fetched, so whoever asks second inherits the first caller's token until it expires. I want to remember which credentials produced the current token and reuse it only on a match. Because `Instance` is process-wide, this marker has to be static too. I'll store a SHA256 digest rather than the raw password, so plaintext doesn't sit in a static field. I'll update the marker right after `UpdateToken`.

The combined input needs to be unambiguous. A plain "user:pass" join would make "a:b"/"c" collide with "a"/"b:c", so I'll prefix it with the username length. A null username is treated as empty for the length. I still need to check that the file imports `System.Security.Cryptography` and `System.Text`. Tests should cover four cases:
- The same credentials reuse the token without a second call.
- Different credentials trigger re-authentication.
- The colon-split pairs are treated as distinct.
- A null username does not throw.